In the recipe scene, the "need" number next to each ingredient always shows the cook count alone, whatever the recipe calls for per unit. It should show the true required amount, matching the check that decides whether the player has enough.

Right now the "/N" label on fromCartText is formatted from 1 times mRecipeCookCount[mSelectedSlotIndex]. So an ingredient a recipe needs three of per cook shows the same need as one it needs one of. The old comment says it plainly: the stock check at the enough test uses the ingredient's per-unit count, and the label does not. A player can then see a need that their inventory meets and still be told they lack enough, or the reverse. The fix is to use associatedItems[currentCount].mCount times the cook count, so the label uses the same formula as the enough test. I'm not changing the enough test to match the label, because the per-unit count is the real requirement. The comment needs updating to match.

Edge cases: a cook count of 1 should show just mCount. The lite UI color branch after this is untouched. A test should check, for an ingredient with mCount above 1 and a cook count above 1, that the shown "/N" equals the product. It should also check that the product is exactly the threshold the enough check applies.